Two local names in AIHandler describe their values wrongly. The value taken from Screen.height / Screen.dpi is called a diagonal size, but it is a screen height in inches. The value 70, which a random roll must exceed to choose the fireball, is called a probability, but it works as a threshold, giving roughly 30 %. Please give both names that match what they hold, with no change in behaviour.

In the layout setup, the code divides Screen.height by Screen.dpi and stores the result in deviceDiagonalSizeInInches. The comment above it already says this is the screen height in inches. Values of 3.1 or more call AlignButton, and that includes infinity when dpi is 0. Further down, fireballProbability holds 70. In two places the code draws Random.Range(0, 101) and picks AI number 5 only if the roll is greater than that value and spawnDragon is true. So 70 is a cutoff, and the real chance is about 30 of 101. Someone reading "probability = 70" would take it as a 70 % chance and tune it the wrong way. I rename the variables to screenHeightInInches and fireballThreshold.

I am only renaming. I leave the comparison operators, the 3.1f bound and the 0..100 range as they are, so behaviour stays the same, including the dpi-0 infinity case. Both names are local to their methods, so I only need to update the uses in those methods. The existing comments already describe the correct meaning. No new test is needed. A check that the fireball is chosen only for rolls above 70 with a dragon present would still pass unchanged.